When fetching the registration list fails, the form ignores the error message and keeps loading with bad data. Also, the joint-bid yes/no choice gets locked for registrations that have only one organisation and no partners. Failures should be shown to the user, and locking should happen only when partners actually exist.

Right now GetApplyInfoList fills msg by ref, but the code never checks it. It goes straight on to ApplyUser.GetApplyUserList and the rest of the setup with whatever _applyInfoList came back, so a failed request is silent. I'll check msg right after the call. If it isn't empty, I show it with FrmMessage.Show and return, so loading stops there. The bigger question is whether callers can cope with a half-initialised form after that early return. That needs a look. An empty msg should mean success.

The joint-bid lock uses OrgBaseInfoList.Count > 0 to decide that partners are present. I think that list probably always includes the registering organisation itself, so a solo registration still counts as one entry and both radio buttons get disabled. Raising the threshold to more than one matches the comment's intent. This assumption about the list's contents should be confirmed. Tests should cover counts of 1 and 2, and a failed fetch with a non-empty msg.